The network-address stepper on the receiver markers configuration page hard-codes its bounds as 1 and 254. The same bounds are repeated on the sensor list and LLS address editors. The allowed address range should come from a single shared definition, so the editors cannot drift apart and the range can be changed in one place.

In the markers page, when the address-markers cell is edited, `editStepperPage.Init` gets `_deviceReceiverParam.AddressMarkers`, the cell name, the literals 1 and 254, the two info lines, and true. The sensor list page and the LLS address case in the configuration view model pass the same literal pair. The LLS case comments that these bounds keep a later byte cast in range. Because each editor carries its own copy of the numbers, a change to the valid address range would have to be found and edited in several places.

I'll pass `PRINERAConfigConst.AdressMin` and `PRINERAConfigConst.AdressMax` instead. These names are probably meant to hold the values 1 and 254, though I still need to check that. I'll keep their existing spelling and update the comments so they no longer quote the numbers. The other arguments and the `changeStepperItemWithValidate` handler stay as they are. The same substitution goes into the two other editors. A test should check that the markers stepper is still initialised with minimum 1 and maximum 254. If the constants ever change, the maximum has to stay within byte range for the LLS cast.